When a binding group has configured entries but none match the requested configuration name, the code ends up with a null binding, and a CustomBinding gets built over it. The binding should instead keep its default settings so endpoints still resolve sensibly.

Right now, inside the branch where `bindingCollectionElement.ConfiguredBindings` has entries, `binding` starts as null. If the loop finds no element whose name matches, it stays null. The existing comment says a CustomBinding is then built over that null binding, so an unmatched name silently yields something broken rather than a usable default. I want to start from a default instance of `bindingCollectionElement.BindingType` via `Activator.CreateInstance`, so an unmatched name leaves a binding with stock settings.

When a match exists I still call `GetBinding(configurationElement)`. I only take its result if it is non-null and of exactly the same type as the default. Otherwise I keep the default. That way `ApplyConfiguration` never receives null or an unexpected type. I am not checking the case where the collection is empty. A test should cover three cases: a name that matches nothing gives a default-configured binding of the collection's type, a matching name gets its configuration applied, and a `GetBinding` that returns null still yields a configured default. I also need to check that every `BindingType` here has a public parameterless constructor, since `Activator.CreateInstance` depends on one.